The day menu is built wrongly in two ways. A dish that lists several required mains shows up as soon as its first required main is chosen, even if the others are not. It should appear only when every required main was picked. The tool list can also contain the same tool twice when dishes sharing a tool have mains that are not next to each other. On top of that, a dish without a topping can put an empty topping into the toppings list. The menu, tools and toppings for a day should match exactly what the chosen mains allow, with no duplicates and no empty entries.

In GenerateDayMenu, dishes with Requirements go through an inner loop over the requirement list. The loop breaks when a requirement is missing from mains. When the first requirement is present, it adds the dish at once, and after that the contains-check stops it from being added again. The result is that only Requirements[0] is really checked, which the existing comment even admits. For dishes with no requirements, the tool is added whenever Main differs from currentMain and is not -1. That only removes duplicates when dishes that share a main are next to each other in the data, so the same tool can be added again later. Toppings in the requirements branch are added with no check of the value, so a negative "no topping" value, probably -1, gets into m_toppings.

I'll keep the inner loop but add the dish only when the index reaches the last requirement. Any missing main breaks out before that point, so reaching the end means all requirements passed. This is a smaller change than rewriting the check as an all-match test, and it keeps the existing break path. For tools, I'll switch the duplicate test to m_tools.Contains, as the requirements branch already does, and keep the Main != -1 guard so drinks still add no tool. currentMain is still assigned but no longer decides anything. I'll also add a Topping >= 0 guard in the requirements branch. The toppings handling in the no-requirements branch still needs a look for the same problem.

Tests should cover these cases. A dish requiring two mains is left out when only one is chosen and included when both are. A shared tool appears only once even when its dishes are not adjacent. A drink adds no tool. A required-mains dish with no topping adds nothing to the toppings list.